Re-running a two-point calibration on a sensor that already has a slope other than 1 and a nonzero offset gives wrong coefficients. The converted readings are wrong before the new line is fitted, so each recalibration drifts instead of matching the actual values entered.

When Judge is true, the code converts each measured reading (FMh, FMl) back to a raw value using the current DummySensor coefficients. Only then does it fit the new line and overwrite CoefA and CoefB. The current line is Y = CoefA·X + CoefB, so the inverse is X = (Y − CoefB) / CoefA. The code instead divides by CoefA first and then subtracts CoefB. That only matches the inverse when CoefA is 1 or CoefB is 0, which is probably why it went unnoticed: a first calibration from 1 and 0, or from offset-only settings, still comes out right. With the line Y = 2X − 6, the readings 194 and 14 should map back to 100 and 10. The current code gives 103 and 13, which shifts the fitted offset.

The fix is to subtract first and divide second. The order relative to the overwrite stays the same. The CoefA-is-zero case still produces Infinity or NaN rather than an exception. The guard against two equal converted readings stays in place, and the comment needs rewording to match. The existing test reaches only 2X + 0, so I'll change it to first fit Y = 2X − 6 and then recalibrate with 194/14 → 190/10. That should give 2 and −10. The values persisted after confirmation, Reset and restart must then read −10 too.